Several pages switch on raw category numbers 0 through 9 to pick a title, tab icon or page list. That mapping is repeated as magic numbers in many places, which makes it easy to misread and to get out of sync. Category meaning should be stated by name wherever it is used.

This switch sets the page Title from a category number. Each case from 0 to 9 maps to one AppResources string: 0 is other, 1 supply, 2 pmrd, 3 qm, 4 gpmc, 5 bmie, 6 ehs, 7 hrga, 8 mis, 9 cim. A comment says unknown numbers fall back to the title used for category 0. The same numbering is repeated in the tab setup and in the code that sorts app data into OTHER, SUPPLY and the other lists. It appears again in the setCategoryDataToPageData calls. Nothing ties these copies together, so one wrong digit would send an app or title to the wrong category without any error.

I am adding named constants on App and using them as the case labels. They have to be const for C# to accept them in a switch, which rules out an enum-typed property unless every caller casts. The values must stay exactly 0 to 9 in the same mapping, and the default branch stays as it is. The other switches, the setCategoryDataToPageData calls and the `category == 0` check further down need the same treatment. Tests should confirm that each number still produces the same title, that an unknown value still gets the category-0 title, and that the page order is unchanged.